The toolbar layout code keeps its running maximum child height in a local named `ltooBarHeight`. The name is misspelled and cased inconsistently with the other `l`-prefixed locals around it, such as `lYCurrent`. It should read clearly, like its neighbours, so the height logic is easier to follow and search. Behaviour must not change.

The layout routine walks `Controls` and keeps the tallest height seen in `ltooBarHeight`. Nested toolbars add their `Height`, even when hidden. Buttons add their `VxButtonMinimumHeight`, so they can shrink back. At the end it calls `SetToolBarHeight` with the result. The logic is fine. The trouble is the name: the lowercase "too" breaks the camel-case `l` prefix used elsewhere and hides the word "ToolBar". I will rename it to `lToolBarHeight` everywhere in the method: the declaration, both `Math.Max` updates and the final call.

Because it is a local, nothing outside the method can refer to it. A plain rename is enough and no callers change. I will leave the comments as they are, since they already describe the value accurately. In another file, the same kind of cleanup turns the bar-height local `localSizeRostangle` into `lRectangleHeight`. No new test is needed, but the existing layout behaviour (common height applied to the subtree) should still hold after building.